When the in-memory cache manager is active, the data sets this HR public code returns for the current and history tables should be named after the table ("DataSet" and "HisDataSet" suffixes). The cache-manager type check uses a namespace path that probably doesn't resolve to the intended class, so that naming is unreliable.

Both loaders check `CacheFactory.GetCacheManager() is Memory.AbpMemoryCacheManager` before setting `ds.DataSetName`. Inside `namespace TelleLia.HRPublic`, the name `Memory` is looked up through the enclosing namespaces and the file's using directives. It probably doesn't land on the namespace that holds `AbpMemoryCacheManager`. That means the file either fails to build, or the check never matches and the data sets keep their default names. Qualifying it as `Caching.Memory.AbpMemoryCacheManager` ties it to the caching namespace. This depends on `Caching` being reachable from the current usings, which I still need to confirm. I could use `global::` or a using alias instead, but the shorter qualified form is the least intrusive fix.

Both call sites need the same fix, because the current-table loader and the history loader repeat the check. The cache fix elsewhere, which makes `GetWebLang` store into "BLL-Lan" so that `ClearDictionary` actually clears it, goes alongside this. A test should configure the memory cache manager and check that `DataSetName` equals `TableName + "DataSet"` and `TableName + "HisDataSet"`. It should also check that a different cache manager leaves the name unchanged.